The particles on the main menu's button bar are sized as if the parent button had no minimum scale, so they come out the wrong size. Their scaling should take the parent MenuButton's minScale into account, so the particle size tracks the button correctly as the bar is scrolled.

MenuParticlesScaler stores menuButtonMinScale as a plain Vector3 and lazily fills it in the MenuButtonMinScale getter. That getter checks object.ReferenceEquals(menuButtonMinScale, null). A struct is boxed for that call and is never null, so the assignment from transform.parent.GetComponent<MenuButton>().minScale never runs. On top of that, the ratio property divides by (1f - menuButtonMinScale.x) using the field directly rather than the getter. So the field stays at its default zero, and the divisor is effectively 1, which ignores the button's real minScale.

I'll keep the lazy lookup but make the field a nullable Vector3. The cache then has a real "not yet loaded" state that HasValue can test. The ratio will read through MenuButtonMinScale so the lookup actually happens. Doing the lookup once in Start would also work, but the lazy getter already exists and avoids caring about call order.

A test should scroll the menu bar and then check the particle startSize under Menu/Bar/Game. It should be the expected factor times the button's localScale.x divided by (1 - minScale.x). It should also assert that no exceptions were logged.